The shop has two problems. With a purchase dialog still open, pressing Fire1 or Fire2 leaves the shop and returns to the title scene. And a character unlock the player cannot afford can still be bought if MaruBatsu was left true by the previously selected item. In both cases the expected result is that nothing happens.

In Update, Fire1 or Fire2 always saves have_coin into Gd.gd_now_coin and calls GeneralTool.MoveScene(0). It does this even while a dialog is open and Time.timeScale is 0. The fix is to also require that dialog is null before leaving.

The unlock branches handle the affordable case by setting MaruBatsu to true. In the unaffordable case they only turn the price red. The existing comment says MaruBatsu is "normally false already", but that fails after moving from an affordable item, such as MONA at 300, to a 500 one. The flag stays true, so Jump unlocks the character anyway. I want each branch to set the flag explicitly to false rather than trust state left by other branches. There are two such places, around lines 286 and 377, and both need the same fix. The comment also needs rewording.

The tests should check three things. Pressing Fire1 with the dialog open must not load TitleScene. On the red 500 entry, Jump must produce no dialog. After stepping back, MONA must still unlock normally.